The test harness can only start the normal player program, so tests cannot run a test-only launcher in which purchases complete as paid. Tests need to choose which player program to start while everything else about a run stays the same.

Today PlayerRun.Run always builds its dotnet command from the base directory combined with the fixed name "Player.dll", followed by --data and the data folder. Every test therefore gets the same program. Some scenarios need a separate test-only launcher whose purchases are paid, and the harness gives no way to reach it.

The smallest fit is a public string field, Dll, with "Player.dll" as its default. Run uses it in place of the fixed name. This matches how Env and Remote already work: settable members on the run object that a test fills in before calling Run. Existing tests keep their behaviour without edits. The base directory, working directory and --data argument stay as they are, so the other launcher has to sit in the test output folder beside Player.dll. Whether it is actually copied there still needs a look. A test that sets Dll should show that a purchase completes under the paid launcher and still fails under the default program.